The play-through tests verify scenes and UI but never check which background music track is active. When a level starts, only its track should be playing, and on the score screen the menu music should be back instead of level music. A regression here would go unnoticed, so the tests should catch it.

The flow tests drive the game with commands such as "press Jump_P1" and "click rematchButton", then assert on the scene name, text fields, images and analytics events. Nothing checks the AudioManager singleton, so a music track that keeps playing across a scene change, or never starts, would pass. The two obvious places to check are just after entering "converyerBelt" from the loading screen, and on the score screen after the second gameOver event, just before the rematch click. Audio is only tested here, with no change to the game code, because this is coverage.

At each point I check both sides: the track that should be playing, and the one that must not be. For the conveyor level, conveyerMusic should play and menuMusic should not. On the score screen, menuMusic should play and factoryMusic should not, which is probably the track of the level that just ended. Checking one side alone would miss overlapping tracks. These checks assume that isPlaying in the test harness reflects AudioManager's state right after the scene change. That needs a look if playback starts a frame late.